When the report protocol is written for the heating-oil variant (HEL) or the bivalent variant (KO), the pellet storage capacity is still calculated and then thrown away. That figure means nothing for oil. Evaluating it anyway is wasteful, and it may fail or have side effects for these energy types. For HEL and KO, only the tank volume should be computed and shown. All other variants should stay exactly as they are.

Right now the Lagerkapazität row starts by calling pr.getLagerkapazität(energie, true) and pr.getLagerkapazität(energie, false) for every energy type. For HEL and KO, both values are then overwritten with behälterVolumen of the tanks from getLagerbehälter (HEL for HEL, KHEL for KO). The comment says getLagerkapazität sizes the pellet store. So for oil variants it runs a calculation that does not fit them and whose result is discarded. Depending on what it does internally, it probably does pointless work at best, and at worst it fails or changes state for an energy type it was not written for.

I will split the row into two branches. For HEL and KO, I compute the tank volume once and pass it as both the MPL and BU value. For every other energy type, I call getLagerkapazität directly. That removes the two mutable locals and the overwrite pattern, and it makes clear which source feeds each case. I could instead guard getLagerkapazität itself against oil types, but that would change a shared method for a report-only concern. The printed values do not change: oil variants still show the same tank volume twice, and the rest still show the pellet capacity. A test should check the V{Lag} row for HEL, KO and one pellet variant, and should confirm that no pellet capacity is requested for HEL or KO.